The private helper that turns a SHA-512 digest into a hex string is misspelled "EncodeInHexamDecimal". Please correct the spelling so the name reads plainly and is easy to find. This is part of a wider spelling cleanup in the utilities code, and behaviour must not change.

The hashing method in this helper creates a SHA512 instance, computes the digest and passes it to a private static method named EncodeInHexamDecimal. That method appends each byte formatted with "X2", so the result is two uppercase hex digits per byte, as its doc comment says. The name is simply misspelled. Because the method is private, renaming it only touches its declaration and the single call inside the hashing method. Nothing outside this file can depend on it, so the rename is purely cosmetic and the output format stays the same.

The same cleanup fixes other typos in the project, such as existCode to exitCode on TerminateApplication and subsribers in PubSubManager. I keep this rename alongside those and leave the string-concatenation loop as it is, so no behaviour changes. The existing hash tests should still pass unchanged, since the uppercase 128-character output is untouched.